The RALDEVIK row controls do not agree on what kind of item they report when focus enters their main panel. Some send Row, some RowControl, some Control, some PieceControl, one sends AIT_Row. Listeners receive different types for the same kind of control, so their handling is unreliable. Every row control should report one common active-item type.

In RALDEVIK_DATARowControl_EDIT, the panel-enter handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with an ActiveItemArgument of type Row. The sibling controls in the namespace run the same handler but choose Row, RowControl, Control, PieceControl or AIT_Row, apparently without a rule. Code that switches on ActiveItemType therefore has to treat these as separate cases even though each sender is a row control. I will make every one of them report IRowControl, named after what the sender actually is. I will not settle on one of the existing names, since each means something different today. The DesignMode guard stays as it is.

The value has to change in every row control together, including ones I have not opened yet. Consumers of OnItemSelect still need a look for branches on the old values. It is unclear whether AIT_Row and PieceControl are still used anywhere. Each of these files also gets a LayoutHelper alias to BELLERIA.BLL.Common.LayoutHelper, probably so that it resolves to that class rather than a same-named one. A test should enter each control's panel and assert that the raised type is IRowControl and the sender is the control itself. It should also confirm that nothing is raised in design mode.